Under Mono the tab control's height comes out right only because its handle is forced before fraMain0.Top is read. Today that happens through an unused local, which draws a compiler warning and looks removable. The handle must still be created, with that need made plain.

The height of stRct is cmd冬季.Top + cmd冬季.Height + 10 + fraMain0.Top. Under Mono, fraMain0 sits below the tab row only once vsTab has a handle. Before that, fraMain0.Top is probably too small, so the tab would not reach below cmd冬季. Right now the handle is forced by assigning vsTab.Handle to a local, hTab, that nothing reads. That gives an unused-variable warning and invites someone to delete the line or swap it for something that looks tidier.

The tidier option the code suggests is vsTab.CreateControl(). But the form has no handle yet at this point, so CreateControl would do nothing. Reading Handle is what actually creates it. So I keep reading the property but use the result in a plain call, vsTab.Handle.ToInt64(), with no local, and I write in the comment why CreateControl is not used. Behaviour should not change. A check under Mono should confirm that the tab still reaches below cmd冬季, and below chkHisaiRoumu when its Tag is "1".